On Linux the error-translation lookup fails before it ever reads ErrorTranslations.txt. It works out the assembly's folder by treating a plain file path as a URI, and that breaks for Unix paths such as /opt/app/x.dll. The lookup should find Systemfiles/ErrorTranslations.txt next to the executing assembly on any platform.

Right now the helper takes Assembly.GetExecutingAssembly().Location, wraps it in a UriBuilder, unescapes uriBuilder.Path, and only then calls Path.GetDirectoryName. That round trip probably dates from when a codebase-style file URI was expected. Location is already an ordinary filesystem path, so the detour adds nothing. A UriBuilder cannot parse a rooted Unix path like /opt/app/x.dll. Unescaping could also mangle a real path that contains a percent sign. The fix is to pass Location straight to Path.GetDirectoryName and keep the Path.Combine into Systemfiles/ErrorTranslations.txt as it is.

I'll leave a short comment explaining why there is no URI handling, so nobody puts the UriBuilder back. The new tests for UpdateDocumentStateService run on the server paths and probably reach this lookup when they build system notes. Running them on Linux is how I'll confirm the file resolves. It's probably also worth checking what happens when Location comes back empty.